The parameter utility code in SE.FXM.UtilityLib is hard to read and maintain. The method that widens an offline parameter's bounds gives every cast variable the same name, param2, whatever its type. The SEFXM parameter types and PropertyId are written with their full namespaces inside the logic, which makes the lines long and noisy. I want this cleaned up: each typed variable should have a name that says what it holds, and the type references should be short and consistent. Behaviour must not change at all, because many callers rely on these helpers.

Right now the bound-widening routine checks param.GetType() against each offline parameter type in turn: IntOfflineParameter, DoubleOfflineParameter, StringOfflineParameter, FloatOfflineParameter, and so on through TimeSpanOfflineParameter and the SEFXM-specific CetControlOfflineParameter. In each branch it casts with `as` into a local named param2. If the cast isn't null, it sets MaximumValue and MinimumValue to the type's full range. For the string-like types (StringOfflineParameter and CetControlOfflineParameter) it sets MaximumLength to uint.MaxValue and MinimumLength to 0 instead. Then it returns the local. ConfigVariableOfflineParameter is returned untouched. The logic is fine. The readability is not. Every branch reuses param2, so when you read a property assignment you have to look back up to see which type you're dealing with.

I'll give each branch's local a name that follows its type: intParam, doubleParam, stringParam, floatParam, byteParam, longParam, uIntParam, uLongParam, dateTimeParam, timeSpanParam, cetControlParam. These are all scoped to their own else-if blocks, so reusing one name was legal C#, and the distinct names can't collide either. The casts, null checks, assigned constants and return statements all stay exactly as they are. Only the identifier changes.

The second source of noise is the fully qualified MmSoftware.DtmManager.Parameter.SEFXMParameters prefix on ConfigVariableOfflineParameter and CetControlOfflineParameter. I'll add a using directive for that namespace and drop the prefix. MmSoftware.DtmManager.Parameter.Types is already imported, so the spelled-out MmSoftware.DtmManager.Parameter.Types.PropertyId.Value in GetValue and SetValue can simply become PropertyId.Value.

The main risk with a new using is name ambiguity. If SEFXMParameters declares a type whose simple name matches one in Types, ParameterAccess or Globalization, say a PropertyId or one of the OfflineParameter names, then an unqualified reference would stop compiling or could bind somewhere unexpected. The full qualification might have been there for exactly that reason. I still need to check the SEFXMParameters namespace for clashes before relying on the short names. The compiler will catch a real ambiguity as an error, so a clean build is a good signal. I could have used a namespace alias instead, but a plain using keeps things most consistent with how the other namespaces in this file are imported.

Since the type checks use exact GetType() equality and not `is`, subclasses of these parameter types still fall through to whatever the final else does. The rename doesn't touch that, and I'm not changing it in this pass. That dispatch could also be rewritten as a switch on type or with pattern matching. I'm deliberately keeping the else-if chain so the change stays mechanical and easy to review, rather than mixing a structural rewrite into a naming cleanup. No other files should need changes, because no public signatures change.

For tests, I want to pin the existing behaviour before and after the change. For a representative of each numeric type, the returned object should be the same instance that was passed in, with MinimumValue and MaximumValue at that type's MinValue and MaxValue. StringOfflineParameter and CetControlOfflineParameter should come back with MinimumLength 0 and MaximumLength uint.MaxValue. ConfigVariableOfflineParameter should come back unchanged. GetValue and SetValue should still read and write the Value property through ParameterProvider with the same ushort id as before.